In the device settings save handler, the comma-joined list of selected biometric reader ids is held in a local variable called `index`. The name suggests a single position, not a list of ids, so anyone reading the empty-field check or the saved configuration string can misread what gets validated and stored. The local should be named for what it holds, with no change in behaviour.

The handler joins `biometricos` with commas into a string, or uses an empty string when the list is null or empty. It trims `txtServer.Text` and `txtEmpresa.Text`, shows the "LLenar todos los campos" alert if any of the three is empty, and otherwise passes the string to `SaveNumDispo` with "|True|" or "|False|", the URL and the company. The variable carrying the joined ids is called `index`. It is never a position, and the nearby comment already calls them ids, so the name is plain confusion. I'll rename it to `ids`.

The name `biometricos` stays as it is. A local rename is enough, and pulling the joining or the save string into a helper would be more than this needs. There are three uses: the empty check and the two `SaveNumDispo` calls. I rename all of them so no use of `index` is left behind. The name `ids` probably doesn't clash with another local in this method, but I still need to check that, and check that nothing else in the class uses `index` in a way a careless find-and-replace would catch. The string sent to `SaveNumDispo` stays the same, so existing saved configurations still parse. A check needs only that the build succeeds and that saving with readers selected, and with none selected, acts as before: with none selected the alert appears, otherwise the same pipe-separated value is written.